In the chart wizard's 3D settings, picking "Orthogonal" from the projection-type combo box does nothing: the chart keeps whatever projection it had, such as perspective. Users need to be able to switch a 3D chart back to an orthogonal projection from the wizard. The file also carries many unused using directives, which should go.

The selection handler switches on cboProjectionType.SelectedItem.ToString() and sets gsWizardChart.Chart.Grid.Cage.Rotation.ProjectionType for each string it recognises. "Perspective" has a case, but "Orthogonal" has none. So choosing it falls through and leaves the old projection in place, and the user can't get back to orthogonal after trying perspective. The fix that matches how the handler already works is another case that maps "Orthogonal" to Projection.Orthogonal. I could map through a lookup or parse the enum name, but the other entries are written as explicit cases. The combo's display strings may not match the enum names exactly, so explicit cases are the safer choice here. The string has to be spelled exactly as the combo box lists it, which I still need to check in the designer code that fills the combo.

While I'm in the file, I'll drop the using directives for namespaces it no longer uses: Resource, Data, Chart, Logic, the DataProvider family, helpDesigner, Wrapper and Utility. I'll keep Charting, SeriesData and the DashStyle alias. A test should select each entry and check that ProjectionType follows it, including a round trip from perspective back to orthogonal.